The template editor's live preview works poorly today. When the timeline selection is not a plain string, it gets no timeline profile. It also does not always have a surface to draw on from the first preview. The draft, with its timeline profile, should instead preview over a copy of the current workspace, so that the first preview looks right and the real workspace is never touched.

Right now Preview reads the draft and looks up a timeline profile from timeline.SelectedItem cast to string. That cast gives null for any non-string item, so the profile is silently dropped. It then calls preview?.PreviewTemplate and, only when preview is not null, DrawTemplateHeader(0). If preview has not been set up yet, nothing draws. The comment suggests the first Preview call, made right away, can hit exactly that case. The profile lookup and the surface setup really belong with the state object, not with this dialog.

I plan to hand the whole draft to st.ShowPreview. That method needs to be added elsewhere. It should draw the draft and its own timeline profile over a clone of the workspace, so a preview surface exists from the very first call and the live workspace stays as it was. The draft then has to carry its timeline, so ReadDraft probably needs a look. The try/catch stays in place so half-typed input keeps the last good preview. A test should pin down three things: the first preview draws with no earlier edit, the real workspace is unchanged after previews, and invalid input leaves the previous preview showing.